The PST parsing code reads its on-disk fields through ByteHelper calls named akb, akc, akd, akf and wd, plus LoadUShort and LoadByte in places. Nobody can tell from these names what each read does or how wide it is, which makes the header, page and trailer parsers hard to review or fix. Each call should say plainly what it reads.

PstIndexPage's constructor reads a page type byte, a repeated type byte and a 16-bit entry count, skips 4 bytes, reads the entries, then seeks past padding before the trailer. The widths are only clear from the field types: akd fills byte fields, akc fills the ushort entryCount, akb is cast to uint, and akf returns a padding length for a given size. I'll rename them to ReadByte, ReadUInt16, ReadUInt32 and GetPadding. In PstBTreePage, wd is overloaded: one form reads a byte array of cluster.GetSize() and the other inflates that buffer into a MemoryStream. It becomes ReadBytes and Inflate. PstFileRoot's LoadUShort and LoadByte go to the same names, so there is one name for each read.

This is a pure rename, so reads, seeks and padding math must stay exactly the same. I'll rename the helpers in ByteHelper and update every caller, including files I haven't opened yet, and let the compiler catch anything I miss. For a test, I'd parse a known PST, both indexed and non-indexed, and check that the header values, entry counts and trailer fields match what they were before the rename.